The palette editor dialog only accepts a Sunburst chart, so the new Icicle chart, and any other hierarchical chart, cannot open it to choose a colour palette. Every hierarchical chart should be able to use the same dialog. The dialog should also draw its palette preview the same way as other palette pickers in the designer. At the moment its swatch-grid drawing is a private copy, and that copy will drift from the others. The dialog's look and behaviour for Sunburst should not change, including the preview that follows the combo before the choice is confirmed.

SunburstEditorForm holds a Sunburst.Sunburst field, and its constructor and its static Edit method both take that type. Its paletteBox_Paint handler clears the box with the window brush and insets it by 5 px. It then walks the colours of the PaletteType picked in cbPalette. Each colour becomes a 20 px black-outlined swatch, stepped 25 px apart. A row wraps when x + width + offset exceeds box.Width, and drawing stops once y reaches box.Height. Nothing in the form needs the Sunburst type as such: it works only with the chart's palette. Now that Icicle also derives from the common hierarchical base, the parameter type is what keeps Icicle out.

I'll widen the field, the constructor and Edit to Common.HierarchicalChartBase. Whatever members the form reads from the chart, probably the palette, must exist on that base, and I still need to check the rest of the form for this. Callers that pass a Sunburst keep compiling. The Icicle's designer hookup can then call the same Edit. Another route would be a second form just for Icicle, but that would duplicate the whole dialog for no gain.

For the preview, the new PaletteControl already carries the swatch loop as an internal static DrawPalette(Graphics, Rectangle, Color[]). I'll make the form call it with paletteBox.ClientRectangle and the colours of the combo's selection, rather than keep its own copy. The comment about following the combo stays, because that is still the intent. The body has to move unchanged, wrap and stop conditions included, so the Sunburst preview looks exactly as before. A test should check that Edit accepts both a Sunburst and an Icicle. It should also check that the preview renders the same swatches, in the same positions and wrapping, for a given palette type.